The beam section type is written under many names across the connection code: BUILT_UP, IRolled, IWelded, I_SHAPE, Finite. This builder's checks need to agree with the names used by the joint defaults, validation and sketch visibility. Otherwise haunch data could be attached to the wrong beams, or to none.

Today this builder decides about the haunch in two places. `CreateHaunchInfo` builds a full `HaunchInfo` from the joint's haunch section, beam material, initial and final depths, length and slope angle only when `BeamType` is `BUILT_UP`. The design-info step attaches haunch info and inner haunch bolt rows when the beam is `BUILT_UP`, or when it is `IRolled` with `IncludeMiniHaunch`. The other connection classes use `IWelded`, `I_SHAPE` or `Finite` for the same two kinds of beam. They are moving to `Prismatic` for the rolled, constant-depth beam and `Haunched` or `Tapered` for the welded one, so this file has to follow. The enum itself probably changes in a file I still need to check.

I map `BUILT_UP` to `Haunched` and `IRolled` to `Prismatic`, and I keep the logic as it is. A rolled beam with a mini haunch still takes whatever path `CreateHaunchInfo` uses for non-haunched beams, and I need to confirm that path. A test should pin down three cases. A haunched beam gets full haunch data. A prismatic beam with a mini haunch gets haunch rows. A prismatic beam without one gets none.